When Start is given an endpoint with port 0, the server should listen on the registered GVCP port, because the GenICam bootstrap document assumes port 3956. Today it binds to whatever port the system picks, and LocalEndpoint does not reliably report the port that is really in use.

Start passes localEndpoint.Port to _GSStartIPv4 unchanged, so a port of 0 lets the native layer bind an arbitrary ephemeral port. Only after that succeeds does the code check this.LocalEndpoint.Port and try to set it to GVCPPORT. That is backwards. The socket is already bound elsewhere, so at best the reported port is wrong. If LocalEndpoint hands out a fresh IPEndPoint on each read, which is probably the case, the assignment is simply lost.

The fix is to decide the port before the native call. A port of 0 becomes GVCPPORT, and any explicit port passes through unchanged. The old fix-up after the call goes away, and the comment about the bootstrap document moves next to the call. The cast to UInt16 stays valid because both values fit. If 3956 is already taken, _GSStartIPv4 now fails, and the existing hr < 0 path raises GevServerException. The test should start the server on loopback with port 0, assert that LocalEndpoint.Port equals Server.GVCPPORT, and check that binding a UdpClient to that endpoint throws SocketException.